The generated controller files in the MvcBase Common and Translator projects have piled up `using` directives for namespaces they no longer reference, such as configuration services, tree-model collections, AJAX trigger validations and client services. This clutters the files, raises analyzer warnings and hides their real dependencies. The unused imports should be cleaned out so each file lists only what it uses, with no change in behavior.

This generated controller in `Fenlalio.CommonLibrary.MvcBase.Common.Controllers.Generated` imports several namespaces nothing in it seems to reference. They are `Common.Configuration.Services`, `TreeModel.Collections`, and the ViewElements `Enumerations`, `Resources` and `Services.ClientServices` namespaces. It also imports `Triggers.AjaxTrigger` and the two trigger `Validations` namespaces. The sibling generated controllers in Common and Translator have the same kind of leftover imports. I'm clearing them all in one sweep. Leaving dead imports means IDE warnings and makes it harder to see which libraries a controller really depends on. I'm keeping the parent namespaces, `TreeModel`, `ViewElements`, `Elements` and `Triggers`, because C# doesn't import child namespaces implicitly. Removing a child import therefore can't break a lookup that goes through a parent import.

The main risk is an extension method or an unqualified type name that only one of these namespaces supplies. The compiler would catch a missing type but not always an extension method whose overload quietly changes. So I need to build every touched project, and I'll probably grep for names from the trigger validations and client services namespaces first. If the generator templates still emit these imports, they probably need the same trim, or the clutter will come back on the next regeneration. The test here is a clean build with behavior unchanged.